The order-creation handler and its sibling API handlers open with long lists of using directives, many of which nothing in the files needs. This clutters them and ties them to namespaces they don't use. The handler should also be declarable across several source files.

OLFactoryOrderHandler derives from OLBaseHandler and imports Newtonsoft.Json, Bralera.Data.SqlClient, System.Data.Common, Bralera.Utils.Reflection and several more. As far as I can tell from its members, such as CreateWorkOrder with AcceptWorkOrder, it only needs System, System.Net, System.Web, Bralera.Utils, Bralera.Models, Bralera.Core and Bralera.Web.Areas.Sms.Models. I will keep those and drop the rest. The other MallApi and API handlers get the same pruning. I prefer trimming imports to adding dependencies just to satisfy them, because an unused import only adds coupling.

I am also marking the class partial. That way its members can live in more than one file. If any other declaration of this class is partial, every part has to be, so I still need to check whether one exists. The risk is that something I remove is actually needed, for example an extension method or a type resolved only through an import. The test is simply that the project compiles cleanly and that the order handler behaves as before.